The raven scouting code names its search radius `max2`, in both the scout routine and the structure-finding routine. The name reads like a squared distance, but the value is a plain distance in metres. It is compared with `Vector3.Distance`, printed as metres in the messages, and only squared inline where it meets `sqrMagnitude`. The scout routine even carries a comment warning readers that it is "not a square". I want the variable names to say what the values are, so nobody misreads or "fixes" the distance checks. Behaviour and messages must stay exactly as they are.

Right now the scout routine computes `max2` as `Mathf.Max(30f, Plugin.RavenScoutRange.Value)`. It uses that value in three places: it skips characters whose `Vector3.Distance` from the player exceeds it, it rounds it into the centre message ("within N m"), and it passes it to `Riches` as the radius. The structure routine computes its own `max2` as `Mathf.Max(200f, Plugin.RavenStructureRange.Value)`. There the value is squared inline, `max2 * max2`, for the dungeon and trader `sqrMagnitude` filters, and passed unsquared to `Dist` for the "Dungeons within" and "No dungeons within" messages. Both variables are linear distances in metres.

The trouble is the name alone. The trailing 2 reads as "squared", the usual shorthand next to `sqrMagnitude`, so `max2 * max2` looks like a fourth power. The scout routine also needs a comment, "A distance in metres, not a square", to correct what the name implies. A reader could easily "correct" one of the comparisons and quietly break the range, for example by taking a square root or dropping the inline square. The code works today; the risk is to the next person who edits it.

I will rename both locals to `range` and not introduce a precomputed squared value. Precomputing is tempting because the structure routine squares the value twice, but the scout routine never needs a square. Adding one would mean two names for one quantity, and the messages would still need the linear one. Keeping a single linear `range` and writing `range * range` at the `sqrMagnitude` sites reads correctly and matches how `Dist(range)` is printed. With the name fixed, the "not a square" part of the comment has no purpose, so I cut it down to the note about the 30 m floor. The comment above `shown` in the structure routine stays as it is.

This is a pure rename, so the edge cases are about keeping things equal. The 30 m and 200 m floors stay, and so does the strict `<` in the `sqrMagnitude` filters and the `>` in the scout distance check. The `Take(40)` cap, the `Mathf.RoundToInt` in the centre message and the `Dist` formatting are unchanged. `range` does not collide with any other local in either method; its scope is method-local, just as `max2` was. I should check that no field or property called `range` exists in the class, because the local would then hide it. If one does exist, the compiler might not flag it, and later edits could mix the two up.

The same kind of misleading local name turns up elsewhere in the project, and I am cleaning those up in the same pass. Examples include a single-letter `F` for a form definition, a `dir` that holds a target point rather than a direction, a `placed2` list of reserved spots, and a boolean named for the opposite of the value it selects. None of those affect this file. I should search for any remaining `max2` in the raven code so the rename is complete and no stale reference survives.

Since nothing observable should change, the check is that scans give identical results before and after. A scout with the configured range below 30 should still report "within 30 m" and count only characters inside 30 m. A structure scan at a given position should pin the same nearest 40 dungeons and the same traders, with the same "Dungeons within" text. A quick test feeding fixed positions into the scout filter and the dungeon filter, once at exactly the boundary distance and once just inside it, would pin the comparison operators so any future "fix" shows up at once.